The private flag in the database-selection view model that suppresses recalculation during a "select all" toggle is misspelled as `_IsChechinAll`. The misspelling makes the code harder to read and search. It should get a correctly spelled name, with the select-all and per-item checkbox behaviour left exactly as it is.

`_IsChechinAll` is a private bool that guards a feedback loop. When `AllDatabaseAreSelected` changes, the code sets the flag to true, sets `IsChecked` on every item in `ArrayBasesDeDatos`, then clears the flag. Meanwhile, the PropertyChanged handler attached in `RegisterIsCheckedChanged` skips its counting logic while the flag is set. Without the guard, each item change would recompute the tri-state value mid-loop and could set `AllDatabaseAreSelected` to null. The name is just a typo for "checking all", and `_IsCheckingAll` says what it does.

This is a rename only. The field is private, so its uses are probably confined to this class: the declaration, the check in the handler, and the set/reset around the ForEach. I'll still search the project to be sure nothing else refers to the old name. The set-then-reset without try/finally is untouched here. A test should check that toggling select-all leaves every item checked and does not drop `AllDatabaseAreSelected` to null during the loop.